A trader's own name/value settings should travel with the trader in the wire protocol. Today there are two separate user-property types: an internal name-keyed one and a public tagged record. Trader cannot carry a serializable list of properties that can also be looked up by name.

Right now the public UserProperty record in TORLAFEN.Data is a plain tagged class. It holds the user identifier, the name and a Value at Tag(3), and it has no base type and no key. A second, internal UserProperty sits elsewhere in the same namespace. That one derives from ObjectBase, implements INameKey through Name, and has only a (name, value) constructor. Two types cannot share one name, and Trader is becoming public with a tagged List<UserProperty> Props. So I am keeping the public, tagged record and folding the internal one's behaviour into it. I am not keeping the internal class, because it has no tags and is not public.

The merged class derives from ObjectBase and exposes Key as Name for INameKey. Callers that built properties with new UserProperty(name, value) keep working. Adding that constructor would remove the implicit default one. I declare an explicit parameterless constructor, since the deserializer probably needs it. Key is a property with no tag, so it should not go on the wire. I still need to check how the serializer treats ObjectBase members. A test should round-trip a Trader with Props and confirm that Name, Value and Key come back.